The mobile-compatibility tab lets me build up a list of test cases, but the list exists only for the current session. There is no way to keep a set of device cases and reuse it later, so every run means typing the same devices again. I want to save the current list to a file and load it back later. Loading should replace whatever is in the list with exactly the saved cases, both portrait and landscape, with the device names and sizes they had when saved. This should be covered by a test.

Today the form only grows its list: clicking AddCaseBTN with a name, width and height adds two entries to TestCaseLB_MC, one portrait and one landscape ("Tablet in portrait with size 800x600" and "Tablet in landscape with size 600x800"). Both are MobileCompatibleTestCase items whose DeviceSpec keeps the name and the width and height as entered. Nothing writes these out or reads them back. So the form needs a save button and a load button whose handlers ask for a path through a file dialog and serialize or deserialize the cases. Load must clear the list first, not append to it.

For the test, the hard part is the dialog, because the button handler blocks on it. I could add a way to pass the path in directly and skip the dialog. But the point is to exercise the buttons as a user would, so I drive the real dialog instead. Before clicking, I hook Application.Idle. The handler looks for an open form other than the main one and returns quietly if none is there yet, so an idle tick before the dialog appears does no harm. When it finds the dialog it unhooks itself, types the path into the editable combo box and clicks the button labelled Save or Open. This only works if the dialog the handlers show appears in Application.OpenForms with that layout. I still need to check that the dialog I use behaves this way.

The test adds a Tablet, saves, then adds a Laptop so the list differs from the file. It then loads and asserts the list holds exactly the two Tablet entries in order. That proves replacement, not appending. It also checks that every loaded item is a MobileCompatibleTestCase whose DeviceSpec is ("Tablet", 800, 600), so the landscape entry does not come back with its dimensions swapped in the spec. The file goes in a unique temp path, and a finally block deletes it.